The share selection form still uses older names: the quoting helper on DomainTreeHelpers and the `msg` status label on the main form. The rest of the project is moving to shared names. Those are `mGlob.Quotes`, the main form's `MessageLabel`, and the `mGlob.DatabaseOption` values. While this form lags behind, it will probably stop compiling or write progress text to the wrong control. The form should use the current shared names. Its behaviour should stay exactly as it is: the same schedule rows deleted per tab, and the same "Loading…" messages shown and then cleared.

This form does two things that touch names from elsewhere. When it saves, it deletes each tab's rows from `tblSchedules`. It builds that delete by concatenating `SQLTBN`, the table name, and the tab name wrapped by `DomainTreeHelpers.Quotes`. It runs the delete with option 128 so that no recordset comes back. That happens in two places: one guarded by `TabSaveOK`, and one inside the loop over `ReportTree.Nodes`. While it loads, it writes progress text such as "Loading available domains...", "Loading selected domains..." and "Loading selected servers..." into `My.Forms.MainForm.msg.Text`, and clears it to an empty string in two places.

Other forms are being moved to shared names. EnterpriseForm and ChooseComputersForm now call `mGlob.Quotes`, and ScheduledTasksForm writes to `My.Forms.MainForm.MessageLabel`. The backend checks elsewhere now compare against `mGlob.DatabaseOption.MDB` and `.SQL`. If this form keeps `DomainTreeHelpers.Quotes` and `MainForm.msg`, it depends on names the rest of the project is leaving behind. Whether `msg` and the DomainTreeHelpers quoting helper still exist at all needs a look. If they are gone, this form simply won't build.

The fix is to rename the references in place. I'll point both delete statements at `mGlob.Quotes`, and all six status-text writes at `MessageLabel`. I could add a forwarding `Quotes` on DomainTreeHelpers, or a `msg` property on MainForm, so this form compiles unchanged. But that keeps two names for the same thing, and the other forms have already gone the direct route, so I'll match them. I won't touch the calls that stay on DomainTreeHelpers, such as `SaveReportHostInputOption` and `LoadSelectedScanProfile`. They aren't part of this rename.

The risky spot is the SQL. The delete's correctness depends entirely on how `mGlob.Quotes` wraps and escapes the tab name. It has to produce the same literal the old helper did, including for tab names that contain a quote character. Otherwise the wrong rows may be deleted, or the statement may fail. I should compare the two implementations before relying on them being equivalent. The status-label change is lower risk. It only requires `MessageLabel` to be the same kind of text-bearing control that `msg` was. I should also search the rest of this form, and its designer partial, for any other `msg` or `DomainTreeHelpers.Quotes` uses that need the same treatment.

For tests, I'd pin down the delete text generated for a plain tab name and for one containing an embedded quote. Both paths should issue identical SQL against the same `SQLTBN`-prefixed table. On load, I'd check that the main form's message label shows the expected "Loading…" text while each stage runs. It should end up empty after the selected domains or servers have loaded, for domain, search and standard server reports alike.